A new appointment entered in the local SQLite diary does not reach Google Calendar. While it is being synced, its local calendar record still has no date or timestamp values, and reading those fields breaks the operation. Such appointments should be pushed to Google like any other, with empty dates handled gracefully rather than failing the sync.

Today the getters for db_datatam, db_cadata and db_caupdat on the appucale row cast the result of this.Valore(column) straight to DateTime. When the appucale row belongs to an appointment that was just created locally, those columns are probably still DBNull. Whatever Valore returns for a null cell is then likely not a boxed DateTime, so the cast throws. That stops ModificaAppuntaDaQuaderno and EseguiOperazioni before the event is written to Google and before db_operaqu is reset. I won't rely on Valore here. Each getter will check IsNull on its column and return DateTime.MinValue when the value is missing, and otherwise cast the indexer value. MinValue fits as a "no date" value because callers comparing timestamps will treat it as older than anything real. I still need to check that no caller treats MinValue as a genuine date.

The setters stay as they are. The test builds a new appunta row, runs ModificaAppuntaDaQuaderno and then EseguiOperazioni, and checks four things: exactly one event exists on the calendar with the right summary and start, and db_operaqu in appucale is back to 0.